In the reinforced-concrete balcony form, opening the bar-editing dialog from the "ferri" button leaves the form's Tag as "" or "ModifFerriNO". Afterwards the main window can no longer find this form by its file name, so later actions on the open project fail. The form should stay reachable whatever the dialog's outcome.

Today TSferri_Click sets Me.Tag to "ModifFerriNO" before showing FrmFerri, and the dialog flips it to "ModifFerriYES" when the bars change. In the YES branch the code clears Tag to "", and if the user cancels, Tag stays "ModifFerriNO". The main window probably matches open forms by their Tag against the file name, so after either path this form drops out of that lookup. The shared FrmCA reference may also point to a different FrmBalcCA, for example after a "save as" creates a new one, so the dialog and other code may act on the wrong form.

I am keeping the Tag handshake, because FrmFerri probably depends on it, and restoring Tag to NomeFileBalcCa on both branches: in place of "" after a YES, and in a new Else branch for NO. At the start of the handler I set FrmCA = Me. A test should open the bar dialog, cancel, and check that the Tag equals the file name. It should do the same after a confirmed change.